The temperature fields accept values down to just above -200 but only up to 199.99. So a lower value such as -199.995 is taken while the matching upper value is refused. The accepted range should be symmetric, -199.99 to 199.99 inclusive, wherever these fields are checked.

Today both the Enter-key handler and the leave handler for TbOutsideTemp check the value with `x <= 199.99 ^ x <= -200`. The XOR is true only when the first test holds and the second fails, so the accepted range is -200 < x ≤ 199.99. The low end is set by a different bound and a different comparison from the high end, so values between -200 and -199.99 get through. I keep the XOR form and only change the second test to `x < -199.99`. That gives -199.99 ≤ x ≤ 199.99 with the least change. Text that does not parse still throws into the existing catch. NaN still makes both sides false and is rejected.

The same expression appears in other handlers, including Tb_Temperature_MaxUserSettingsTemp. Those need the same edit, and their comments that say "above -200" need rewording. Tests should pin down the bounds: -199.99 and 199.99 accepted; -199.995, -200 and 200 rejected.